The French text table stops at index 364, and several newer screens have no French text. These are the purchase confirmation, the credits headings (team, publisher, special thanks), the friend invitation, the Facebook, Google Play Games and Game Center connect and disconnect prompts, the new-game announcement, the automatic unscrewing cost prompt, and the pickup statistic, achievement and licence. French players should see French wording on those screens, at the same indices the English, German, Spanish and Polish tables use. Those tables are being extended together so that every language stays aligned.

Today LocalizationFrench.Prepare allocates mText as a 365-slot array and fills indices 0 to 364. Each entry carries a comment giving the English meaning. The comment above the allocation says any read at index 365 or beyond throws IndexOutOfRangeException. So once the new screens ask for texts 365 to 383, French either throws or, if I only grew the array, returns null. The other language tables are being extended at the same time, so French has to cover exactly the same index range. A French index that differs from the English one would put the wrong sentence on the wrong screen.

I'm choosing to keep the existing pattern: raise the size to 384 and assign 365 to 383 in the same order as the English table. I'm not adding a fallback to English for missing slots. The class promises explicit sizing, and the comment says an unassigned slot simply stays null. That means a missing translation would show up silently rather than being covered over. I also update the size comment so it says 384 and 0 to 383, to keep it truthful. Because this is a new block, no existing French text moves, and that respects the rule in the file's own comment.

Edge cases: the "\n" line breaks must match the English, and "%v" in the automatic unscrewing prompt must stay verbatim because code probably substitutes the coin amount there. The 350 in the achievement text should match the English count. A test should check that mText has length 384, that every index from 0 to 383 is non-null after Prepare, and that index 378 contains "%v". The same checks should be run for the sibling tables so their lengths agree.